When a realtime recording is given an end date far in the future, the automatic stop breaks. The timer cannot wait more than about 49 days. The recording should stop at its end date whatever that date is, and a distant end date should not cause an error or an early stop.

Right now I work out the delay to endDate once, as milliseconds clamped at zero, cast it to long, and hand it to a one-shot System.Threading.Timer as dueTime. When that fires, it dispatches device.StopRealtime and RemoveRealtimeDataset. A Timer cannot take a due time above uint.MaxValue − 1 milliseconds, which is roughly 49 days. A longer delay probably makes the constructor throw, so recording fails for any end date past that limit.

I'll turn the delay into a function that clamps the result to uint.MaxValue − 1 and recomputes it from DateTime.UtcNow. When the callback runs, it checks whether time is still left. If so, it re-arms StopTimer with Change and returns, and it only stops once the remaining time is zero. This chains waits of up to about 49 days each, with no second timer and no polling. The null-conditional on StopTimer guards the case where the callback runs before the property is set. A test should pin down three things: a far end date arms the timer without throwing, a callback that fires early re-arms instead of stopping, and a past end date still stops at once.